When the program starts with a relogio_rep command, the clock screen runs without a company selected. Queries that depend on the company then misbehave. The clock screen also has nowhere configured to send its report to support. Clock jobs should work for company 1, and the report should reach the support mailbox.

The startup routine in Module1 has a branch for commands that contain "relogio_rep". It repeats the normal path setup: g_endereco, g_nome_db and g_nome_db_cliente. Its own comment says it does this without setting g_empresa. So FRelogio runs with whatever g_empresa holds, probably zero or empty. Employee and clock lookups that filter by company then likely find nothing. The fixtures in FRelogioTests insert employees with tb_empresa_codigo 1, which suggests company 1 is the expected default. I could read the company from the command string, but relogio_rep does not carry one, so I set g_empresa = 1 in that branch and update the comment.

FRelogio also needs to mail a report to support. I add public g_smtp_host and g_email_suporte globals and set them next to the other fixed FTP endpoints. That keeps the server settings together in one place rather than hard-coding them in the form. Tests should check that a relogio_rep run finds the employees seeded under company 1.